In the form's search area, the radio buttons that pick which kind of key the user types into msk023 each switch the field to a different input mask. Today those masks are generic date, "etc." and string modes. They don't match the kind of key each radio button stands for. They also differ from the other key-entry groups on the same form, which are being moved to purpose-specific modes. Each choice should give msk023 the mask meant for its key type: patient ID, probably a record-history number, patient ID with a sub-number, or barcode. That way the input rules match what the user is actually entering and stay consistent across the form.

The handler checks rdo019 through the last barcode-style button in order. For each one it clears msk023 and num024, sets a MaskMode on msk023, sets the width, toggles num024's visibility, and puts focus on msk023. If no button is checked, nothing changes. The mask values it uses now are MASK_DATE, MASK_ETC, MASK_DATE again and MASK_STRING. These describe the shape of the text, not the business key being entered. So a patient ID field ends up behaving like a date field. The other key-entry groups on this form (msk461, msk278, msk228, msk386) are moving to a common set of modes. I want this group to follow the same mapping: PID for the first choice, BYOREKI for the second, PID again for rdo021 (the branch that shows num024), and BARCODE for the last one.

I am changing only the MaskMode assignments. The rest stays as it is: widths (86, and C_WIDTH_BARCODE for the last branch), num024 visibility, the clearing order and the focus/caret calls. The first branch sets MaskMode before clearing the text, while the others clear first. I'm leaving that order alone, though it probably deserves a look in case a mode change reformats leftover text. Several nearby comments still talk about "date" and "string" modes, for example that num024 sits next to a date. Those comments will be stale once this is done and should be reworded to match. I also need to confirm that the BARCODE mode accepts what a scanner sends within the C_WIDTH_BARCODE width.

A test should select each radio button in turn and check four things. First, msk023's MaskMode matches the intended mode. Second, the width is 86 or C_WIDTH_BARCODE as expected. Third, num024 is visible only for rdo021. Fourth, both fields are empty and msk023 has focus. It should also confirm that nothing changes when no button is checked.